The test suite only ever plays stage 1 and stage 2 with the two starting characters. Nothing shows that a character of every body type (0 to 9) can be loaded into battle with an animation player, or that stage 3's first wave, with its target 20003, loads at all. While playing these I also saw a character run off after getting back up, toward where it had flown when knocked down, when it was already where it belonged. I want that character to stay put, and I want a test that covers all body types, stage 3, and a retreat and replay with another team.

Today the area fixture opens only stages 13101101 and 13101102, and the stage list holds just those two, built by cloning the STAGE template with the id swapped. A "button_stage_03" tap would have no stage behind it. So the fixtures need a third open stage, 13101103, in both AREA_LIST's openStage and STAGE_LIST. I do that the same way as for the second stage, by replacing the id in STAGE, so it gets the same 100-gold reward and three coin missions and stays in step with the existing template.

For body types, the player data in GameRun.PLAYER_DATA has one team whose slots 3 to 6 are empty, and a short chara array. I need ten characters, one per body type, and the chosen master ids should probably map to types 0 to 9; the sorted assertion settles that. A team takes six slots, so types 0 to 5 go in team 1 and 6 to 9 in a new team 2 led by character 7. Rather than add another large constant, I build the data in the test: replace the tail of team 1 with filled slots plus a team 2 object, and splice the generated chara array between "\"chara\":[" and "]},\"stageInfo\"". This is string surgery that breaks if PLAYER_DATA changes shape. For a single test, keeping it local seems better than forking the fixture.

The flow starts stage 3 with team 1 and checks that the first enemy's ID is 20003. It records each character's bodyType and asserts GetAnimationPlayer is not null. Then it gives up with escape, cancel and yes, and goes back to the stage list. It picks stage 1, switches to formation 2, chooses a friend, and plays. It collects body types again, and the sorted list must equal 0 through 9 exactly. That check catches a missing type and also a type that shows up twice. Last, a THROW_1 and a wait should clear the first wave, so the next enemy should be 20102. The exception count must stay zero the whole time, which is what catches load failures of prefabs or animations for a body type.

The behaviour bug sits in the character's recovery code. In the else branch that switches to PHASE_RUN, the character is treated as already at its position, but f_targetPosition is never refreshed. If it was knocked down earlier, the target still holds the fly-off point, so the run phase sends it there. The fix is to set f_targetPosition to the current x and y, with z at f_initPosition.z plus f_layerOffset, before SetPhase. I could instead clear the target when the knock-down ends. But that spreads the fix across every path that sets a target. Resetting it at the one place that claims "already in place" is narrower and keeps the run phase's meaning.

I should check the z choice. Using f_initPosition.z + f_layerOffset rather than position.z matches how the layer depth is normally set, so a character mid-fall at an odd depth snaps back to its layer. I should also check that no other caller of this branch relies on the stale target.

The test does not check this positioning directly. It probably helps by playing a full wave with a team of body types that have not been exercised before, and by reaching the second wave. The main pins are the stage 3 target id, the full set of body types, non-null animation players, the retreat-and-replay path with team 2, the 20102 follow-up, and zero exceptions.